After drawing a stamp with the mouse, or after any other new, modify, delete or copy operation on a page, the ribbon's undo and paste buttons stay disabled until something else refreshes them. They should enable right away, so the action can be undone or pasted at once.

At present the ribbon state is recalculated through InitRibbonState only from places such as the selection handler. The page raises OnOperationNewDone, OnOperationModifyDone, OnOperationDeleteDone and OnOperationCopyToClipboardDone, but the form never listens to them. So when a stamp is finished on mouse-up, the album probably records it in the undo history, yet undoRibbonButton does not change. I'll subscribe one shared handler, page_OnOperationDone, to all four events where the page is wired up. It takes EventArgs so that it fits both the OperationEventArgs and the plain EventArgs delegates, and it just calls InitRibbonState.

Order matters. These subscriptions must come after the album's own handlers that record the history. Otherwise the ribbon would read the history before the entry exists. I'll add a comment there. The page teardown code that removes handlers before DeletePage has to unsubscribe the same four. A test should simulate mouse down, move and up with daStampRect, then assert that exactly one StampRect exists and that undo is enabled.